The bank ID used to look up Twilio settings is held in one static field that every thread shares. When requests from different bank gateways run at the same time, one request can send SMS with another bank's Twilio account, SID, token or from-number. Each request should use only its own bank's configuration.

Right now BankId is a plain static auto-property. TwilioAccountSID, TwilioAuthToken and TwilioFromNumber all read it when they call SysConfigurationManager.GetConfParameterValue. Because the static is process-wide, a gateway call that sets BankId can be overwritten by a concurrent call before its parameter lookups run, and the configuration ends up mixed across banks. I want the value to be per-thread without touching every caller. So I keep the BankId property and its private signature, and move its storage into a field marked [ThreadStatic]. An attribute can also go on an auto-property's backing field with a field: target, so the explicit field is a choice rather than a requirement.

One caveat: [ThreadStatic] follows the thread, not the logical call. If the send path awaits and resumes on another thread, BankId may come back null or stale. That path probably needs a look, and AsyncLocal<long?> is the option if async is involved. The value also stays on a pooled thread until something overwrites it, so whoever sets BankId probably needs to reset it after use. I still need to check that. A test should set different BankId values on two parallel threads and assert that each resolves its own parameters, and it should check that a fresh thread sees null.